The sample's conversion step opens the transferred STEP file as an assembly, but the file describes a single part, so the open goes wrong and nothing usable gets saved. The STEP file should open as a part and save as an .SLDPRT model beside it.

Right now the code builds modelPath by swapping the extension of transfermPath to ".SLDPRT". It then calls swApp.OpenDoc6 on the STEP file with swDocumentTypes_e.swDocASSEMBLY, sets the STEP export preference to 3, and calls SaveAs3 on the result. The comment above points at a single-part file, parts\m.STEP, and the output is a part file. Asking OpenDoc6 to read that STEP as an assembly is probably why swModel comes back null or as the wrong kind of document. When that happens, SaveAs3 either throws or writes something that is not the intended .SLDPRT.

The fix is to pass swDocPART so the document type matches both the input and the .SLDPRT target. I am leaving the silent open option, the preference call and SaveAs3 as they are. One thing still needs a look: the rest of the program may assume assemblies. Also, swModel is used without a null check, so modelError should be inspected when the open fails. A test should open a single-part STEP, confirm swModel is non-null, and confirm the .SLDPRT exists afterwards.